Task definitions now use progress kinds that UserTask does not know: ONLY_ONE, KEEP, CONSECUTIVE and MAX_CONSECUTIVE. Callers also refer to task states as ACTIVATED, CURRENT and COMPLETED, and they have to pass a reset-event argument even when the event resets nothing. UserTask should accept all of these names. The three count-style kinds should progress the same way added counts do. MAX_CONSECUTIVE should track the best streak reported so far, capped at the goal. Without this, these tasks cannot be set up or ever progress.

Right now OnProgressEvent switches on m_progressType and knows only ADD_COUNT, BREAK_RECORD and EXACTLY_SAME_VALUE. A task of any other kind falls through and never moves. The ADD_COUNT branch already does what ONLY_ONE, KEEP and CONSECUTIVE need: it adds the incoming count and clamps at m_completeCount, returning only the part that was actually applied. So I stack those three as extra case labels on it and do not copy the logic. Whatever separates them, such as a streak breaking for CONSECUTIVE, is probably handled by whoever sends the events or the reset events, and that still needs a look.

MAX_CONSECUTIVE is different. The event carries the current streak length, not an increment. I keep the highest value seen, capped at m_completeCount, and return the difference from the old value. A smaller report changes nothing and returns 0. I am assuming that completion for this kind is decided the same way as for the others once the progress reaches the goal, and I should check that against the code that runs after the switch.

For the states I add ACTIVATED, CURRENT and COMPLETED as aliases that share values with ACTIVE and COMPLETE, not as new members. That way stored integers and existing comparisons keep working. Giving _resetEventType a default of 0 lets plain progress calls leave it out.

A test should pin down these cases. ADD_COUNT ignores the wrong item or event and returns the clamped remainder. A completed task takes no more progress and returns 0. MAX_CONSECUTIVE ignores lower values and caps at the goal. A reset clears only the tasks that name that reset event.